Growing the rows of a package that already has rows loses them. When AddRows is called on a stored package, a new row block sized for the total row count replaces the old one, but the existing rows come out blank. After saving and reloading, the package no longer shows the articles and quantities it had before. AddRows should keep every existing row's data in the first rows of the grown block, leaving only the new rows empty. That way callers can append rows to a stored package and save it safely.

Right now AddRows computes newNrows as Nrows plus i and calls AdkCreateDataRow for that many rows. Then it stores the new pointer in the header after updating Nrows. Nothing carries the old rows over, so the new block starts empty. Once the header points at it, the original Kolli rows are gone. For a package with rows A1 and B2, growing by one and saving would leave three empty rows, not A1, B2 and a new one.

The fix is to copy each existing row into the matching index of the new block before the pointer swap. For each old index I get the old row with AdkGetRowData on adkstruct and the new row with AdkGetDataRow on newDataRowPtr. Then I walk the field range from eKolliRadNr to eKolliRow_OrderRadnr. I use AdkGetType per field and pick the matching getter and setter for char, double, boolean and time fields. Doing it by field type avoids hard-coding which fields the row model knows about. It probably covers everything the rows hold, as long as that enum range really spans all Kolli row fields, which I should check. Fields whose read fails, or dates with no value, are skipped, not treated as errors. Failed writes still go through AdkHelper.HandleError. The loop has to run while Nrows still holds the old count, before the header update, because the source rows come from the old block.

The test should store a package with rows A1 and B2, where the first row has quantity 3. It then grows the package by one and sets the third row to C3. After saving, it reloads by AdkNavFindKolli and asserts the articles are A1, B2, C3 in order and the first row's quantity is still 3.